The weapon tests are too loose. Firing the gun for one frame never checks that a round was spent. The melee test never checks where the enemy stands after being hit. Regressions in ammo use or enemy movement would pass unnoticed, so both need exact expectations.

Right now the firing test gives the gun three rounds, presses FireButton, advances one frame, and checks only that the gun is shooting, the "fire" animation plays and the hitmarker is on. A bug that fires without using ammo, or uses the wrong amount, still passes. How many rounds go in one frame depends on the delay between shots, so I set gun.FireRate to 0 first. With no delay it should be one round a frame, and exactly 2 should remain. Leaving the default rate and working out the count from frame time would tie the test to timing, which is what I want to avoid.

In the melee test, after 0.7 seconds I already check that Enemy.CurHealth is 5. I'll also pin the enemy's position.z to 2, compared to three decimal places, so a stray float error doesn't fail the test but any real drift does. This fits with the other suites being tightened into exact values and narrow ranges. Any behaviour these checks depend on still needs a look.